Building containment data for a location fails when the family instance's geometry holds no geometry instance. Such instances should fall back to the solids in the instance's own geometry. The chosen shape is also supposed to be the largest solid by volume, and today it may not be. Containment checks depend on getting a usable shape for every location, so both problems matter.

Right now the ElementNode constructor takes the family instance's geometry and calls First() on its GeometryInstance elements. It reads the solids through GeometryInstanceReader and picks the first item after OrderByKey on volume. That causes two problems. When the element has no GeometryInstance, First() throws and the node can't be built at all. And OrderByKey probably sorts ascending, which would make FirstItem return the smallest solid rather than the main body. The doc comment's wording, "ranks first by volume", is vague enough to hide that.

My plan is to keep the geometry element in a local and use FirstOrDefault for the instance. When an instance exists I read it as before. Otherwise I take the Solid elements straight from the geometry. I'll switch the ordering to SortByDescending so the largest solid comes first. I'll also rewrite the comment to describe the fallback and the "largest" rule. Adding a try/catch around First() would only hide the problem, so I'm not doing that. One case is still open: an instance with no solids anywhere. FirstItem's behaviour on an empty sequence still needs a look. Tests should cover an instance with several solids, where the largest must win, and one without a GeometryInstance, where the shape must come from the direct solids.